The to-do list app can only build and run against the OpenNETCF Compact Framework extensions and Windows-style paths. It should work on a standard .NET runtime, including on systems where backslash is not a path separator. Its own directory and the default alarm sound file must resolve to real paths there.

This settings class imports OpenNETCF.Windows.Forms and OpenNETCF.Drawing, but nothing in the class seems to use them, so I can drop both. AppPath comes from Assembly.GetName().CodeBase. On desktop runtimes that is a file:// URI rather than a filesystem path, so Path.GetDirectoryName hands back something that can't be opened. It also appends a backslash. I'll switch to Assembly.GetExecutingAssembly().Location and a forward slash. WaveFileName "Music\Alarm1.wav" becomes "Music/Alarm1.wav", because Windows accepts forward slashes and other platforms need them. I'm choosing literal slashes over Path.Combine so existing callers can keep simply concatenating AppPath + name.

The other AppPath definition has to change the same way, and DefaultSavePath should use Environment.GetFolderPath instead of the native shell call. The remaining form files also need their OpenNETCF imports checked. One edge case: Location is empty when the assembly is loaded from bytes. A test should check that AppPath is an existing directory ending in "/", and that AppPath + WaveFileName resolves to the shipped alarm file.